Two test classes render MainLayout by hand, each wrapping it in CascadingAuthenticationState with an empty Body, and each repeats the same component and namespace imports to do it. Layout tests should render it one way, matching how App.razor hosts it, so that setup can't drift between tests.

The test fixture TestApp, a BunitContext, already registers localization and the JS runtime and exposes Navigation and Get<T>. It has nothing for rendering the layout, though. SignInTests and LiveTests each build the same Render<CascadingAuthenticationState> call, add MainLayout as child content and pass a null RenderFragment for Body. That means both files import CustomerDashboard.Shared.Shared and Microsoft.AspNetCore.Components only for this step, and LiveTests the Authorization namespace as well. I'll put a single RenderLayout method on TestApp that returns the rendered CascadingAuthenticationState, so callers can still run Find and FindAll on the whole tree. It needs the Shared.Shared using in TestApp.

Keeping it on the fixture, rather than in a shared static helper, fits how tests already reach Navigation and Get. Both call sites switch to it and drop the imports they no longer use. SignInTests also loses System.Globalization, which is probably unused now. I'm not adding a new test for the helper. The two existing layout tests, the user-name/edit-profile check and the offline-indicator check, should keep passing unchanged through it.